The FDI host sample shows the UID renderer in a window, but nothing reports the renderer's status messages or progress. The host should print that status and progress on the console, so a user can follow what the renderer is doing while it works.

Right now the file only holds the host's trace output, which writes the event type, classification, message and data to the console. The renderer exposes a StatusUi slot that takes an IStatusUi, and Program does not fill it, so status codes, status text and progress updates go nowhere. I want a small internal sealed class next to the trace class that implements IStatusUi by writing each call to the console. ShowStatus with a StatusCode prints the code and the arguments joined by spaces. ShowStatus with plain text prints the text. UpdateProgress prints "busy" when the progress is indeterminate and a percentage otherwise. The parameter name isIndeteminante follows the interface's spelling, which looks misspelled.

A console cannot cancel anything, so ProgressCancelRequested gets empty add and remove accessors instead of a field that would never be raised. That makes it plain that no one is subscribed. Program then assigns renderer.StatusUi right after EndCreateUidRenderer succeeds, and it does not do so in the failure path. A test should check the exact output for an indeterminate call, for a percentage, and for a status code with no arguments, where the arguments are an empty array.